Parking judgement code keeps small temporaries and extra steps that serve no purpose: one-use path strings, a needless hop through a transform, and a redundant cast before returning the fill fraction. Tidy these so the code reads more directly, while the lookups and the returned fraction stay exactly as they are now.

In the setup code, when warningIcon or parkingProgress is null, a local tempPath is declared and used once in GameObject.Find. For the slider, the code also goes through .transform before calling GetComponent<UISlider>(). A transform and its GameObject share one set of components, so GetComponent on the found GameObject returns the same UISlider. The lookups gain nothing from the temporaries, so I pass each path literal straight to Find and drop the transform step. The paths stay exactly the same. A missing object still throws for the progress bar, just as it does now, though on GetComponent rather than on .transform.

At the end of the cell count, percent divides (float)count by (float)(wid_num*long_num) and then returns it. Once count is a float, the int product is promoted anyway, so the second cast adds nothing. I can return the division directly. The product is still worked out as an int first, as it is now. A zero grid gives the same float result as before. A test should pin the fraction, e.g. 66 of 99 cells gives about 0.67, and should check that both UI lookups still resolve.